The method that works out the next scheduled backup keeps its candidate time in a local called `actual2`. The name sits right next to `actual`, which holds the current time, so the custom-interval branch is hard to read and easy to get wrong. Please give it a meaningful name without changing how the schedule is calculated.

In the custom ("Personalizado") branch, `actual` holds DateTime.Now. `actual2` starts at `configuracion.InicioRespaldo.Value`. If now is earlier than that, the start is returned as is. If Dia, Hora and Minuto are all zero, the method returns null. Otherwise `actual2` advances by the configured days, hours and minutes until it is no longer before now, and the result is returned. The name `actual2` suggests a second copy of the current time, when it really holds the next backup moment. Comparisons like `actual < actual2` read almost like a tautology.

I'll rename it to `siguienteRespaldo` at the declaration and at every use in that branch. I'm not touching `respaldo` and `actual`, since other branches probably depend on them. The logic stays the same, including the null return for a zero interval. The local is not visible outside the method, so nothing else needs to change. Any existing test covering a start in the future, a start in the past, and a zero interval should still pass unchanged.